Running the automatic inventory calculation (mnuSwJidoTanaoroshiKeisan) a second time for a month that already has its month-end voucher (商品 / 期末商品棚卸高) should replace that voucher, not add another next to it. Today the only test covers one run at 70% for April, so a re-run, for example with the cost ratio corrected to 60%, is never checked. If it left two vouchers, April's closing stock would be counted twice. The test should show that the second run displays 180,000 and that April ends up with exactly one live voucher, for 180,000.

TheInventoryCalculationWritesItsVoucher drives a BMenuJob whose dialog handler fills in month 4 on frmZaiSwJidoTanaoroshiTsukiShitei and a hard-coded "70" on frmZaiSwGenkaHiritsuShitei. It reads Key14 of the first row of dgdShohinTanaoroshiKeisan, expects "160,000", clicks btnBaseAffirmation, and then checks that a voucher dated 2026-04-30 with debit 21 and credit 23 exists with Kingaku = 160000. That proves the first write. It says nothing about what happens when a voucher for the month is already there.

Users recalculate. They fix a cost ratio or add a late purchase and run the screen again for the same month. The screen should then put the new amount in place of the old voucher. If it appends instead, April's closing stock is doubled in the journal. Whether the production code already does this, or has to be changed, still needs a look. Either way the test should state the rule.

The dialog handler is a lambda that runs for both openings, so I turn the ratio into a captured variable, ratio, starting at "70". After the first confirmation I set it to "60", close the screen if it is still open, and open the menu item again through job.Open. On the second screen I read Key14 into again and confirm. With 300,000 purchases and 200,000 sales, 60% gives 300,000 − 120,000 = 180,000, so again should read "180,000". I could open a second BMenuJob instead, but reusing the same job and its hook is simpler and keeps job.Errors covering both runs. The screen may already be disposed after confirmation, so I guard the Close with IsDisposed.

The voucher assertion has to tell "replaced" apart from "added". Matching on Kingaku can't do that, because a stale 160,000 row would still be missed. So I group by DenpyoDate and select COUNT(*) and MAX(Kingaku) for debit 21 / credit 23 with DeleteKbn = 0, and expect {2026-04-30, 1, 180000}. That requires a single date, a single live row, and the new amount. Filtering on DeleteKbn allows the old voucher to be either soft-deleted or physically removed; both count as replaced. A comment explains that the middle value is the count.

Cleanup must change as well. The finally block deletes by Kingaku, so it has to cover 180000 as well as 160000, or a 180,000 voucher would survive into other tests. A soft-deleted 160,000 row is still caught by Kingaku IN (160000, 180000), since the delete has no DeleteKbn filter. The errors assertion and the "160,000" check for the first run stay as they are.